The oil count in the shop is empty or stale when the shop opens, and a purchase result does not refresh it when no OilManager sits on the same object. The shop should always show the stored bought oil count, and update it after each purchase.

When the shop is built, numOilCount is created and added to oilPanel but never given a value, so it shows nothing until a purchase result comes in. ResultOilCount makes this worse: it only calls ChangeOil when an OilManager exists and count is at least 0. With no OilManager and a valid count, the first branch fails, the `count < 0` branch also fails, and nothing happens. Updating the display therefore depends on a component it has no need for. On the OilManager side, cashCount is read from "CashOilCount" but never shown. That side also changes so it pushes the stored value through ChangeOilCount.

I am splitting the condition on count from the null check. Any non-negative count now updates the display, and only the OilManager call is guarded. The negative case becomes a plain else. At build time I seed the display with ChangeOil(PlayerPrefs.GetInt("CashOilCount")). If the key is missing, the stored value probably reads as 0, which is a sensible start. Tests should pin down three things: the stored count is drawn when the shop opens, a result with no OilManager still updates the digits, and a negative result still zeroes the OilManager.